The boolean option on the comic page transition (the old page slides up unless the option is set, and it always fades) is called `alpha`. That name suggests it controls fading, which it does not, so scenes calling it are easy to misread. It needs a name that fits what it does, with no change in behaviour.

In `ShowPage`, when there is an active page, the old page is slid up to y 2000 only when `alpha` is false. The fade happens either way. So the flag really picks a fade-only exit for the old page, not whether alpha is touched at all. I'll rename the parameter and update the summary comment to match, keeping the default of false and the branch exactly as it is. I could instead invert the flag into a "slide" option with a default of true, but then every call site that passes the flag would have to flip, which is riskier than a rename.

A rename doesn't affect positional callers. Any subclass that passes the flag as a named argument `alpha:` will stop compiling, so I still need to search the comic subclasses for that. There's nothing new to test beyond checking the behaviour stays the same. With the flag false, the old page still slides and fades. With it true, it only fades. A `pageNr` of -1 still only removes the old page and then waits for the tweens and any pending wait.